The recorded-files list never actually gets sorted. Sort and SortBy on RecordAVFileList return without doing anything, so recordings show up in whatever order they happened to be added. We want the list ordered by creation time, newest first unless ascending is asked for, so users can find recent recordings easily. The reorder must happen in place so any views bound to the list keep their items and don't flicker or lose state.

Right now both Sort(order) and SortBy(sortby, order) have empty bodies, so callers that expect ordering get none. Sort only takes an order, so I'll have it delegate to SortBy with SortByEnum.SortByDate. Inside SortBy I'll ignore other sort keys for now and order by CreateTime, descending for SortOrdeerByDesc and ascending otherwise. I could clear _recFileList and re-add the sorted items, but that raises a reset and re-adds everything, which disrupts bound views and selection. Assigning a new collection would break bindings held on the old instance. So I'll compute the sorted sequence as a snapshot list, then walk it and Move each item from its current IndexOf position to index i whenever they differ. That keeps the same item instances in the same collection. It costs O(n²) because of IndexOf, which is fine for a list of recordings.

All of this runs under _recFileListMutex, like other access to the list, so a concurrent Add can't shift indices mid-loop. Ties on CreateTime keep their relative order, since OrderBy is stable. An empty or one-item list needs no moves. I'm also giving Add's reverse parameter a default of true, so callers can insert at fIndex without passing it. A test should check newest-first order after Sort(), ascending for the other enum value, and that the collection reports moves rather than a reset.